Amount filters in the search and report models break when the server runs under a culture that uses a comma as the decimal separator. A value such as 12.5 comes out as "12,5" in the generated SQL or parameter text, and the statement then fails or filters on the wrong number. Amount filter values should always be emitted with a period decimal separator, whatever the thread culture, so that searches behave the same everywhere.

Each model builds its query or parameter string by concatenation. For the Amount_1 and Amount_2 bounds it calls the plain ToString() on the nullable value and passes the result to Utils.valNull with true. That ToString() follows the current culture, so on a comma-decimal locale the text that goes into the SQL fragment (@Amount_C1=..., or " AND Amount >= ..." in the filter builder) has a comma in it. The integer keys and IDs are not affected because they carry no decimal part, and the dates already go through Utils.ToDateString. That is why I am only touching the Amount fields.

I will format these values with CultureInfo.InvariantCulture, which needs a System.Globalization using directive in each file. Nullable<T>.ToString has no overload that takes a format provider, so I call Amount_1?.ToString(CultureInfo.InvariantCulture) and fall back to "" with ?? to get a string. The HasValue guard already keeps the null case out, so the fallback only keeps the expression well typed. Setting the thread culture globally would also fix this, but it would change every other piece of formatting in the app, so I fix it where the string is built. The same pattern appears in many models, including the interpolated-string ones and the ",@Amount_1=N" variants, so all of them need the same edit. A test should run under a culture such as de-DE and check that a fractional amount like 1234.5 appears with a period in the output string.